When no list is passed in but an active list owner is available, the incident diagram is left empty. The owner diagram is itself the incident diagram, but the code looks one level up instead. Actions that need the diagram then act as though there is none. This fallback case should resolve to the correct diagram.

The resolution tries three sources in order. With an explicit list, it hard-casts list.Owner.Parent to IncidentDiagram. Without a list but with OwnerDiagram set, it takes OwnerDiagram.Parent as IncidentDiagram. Otherwise it takes the grandparent of the first entity that has a parent. In the middle branch, OwnerDiagram already refers to the incident diagram, so its Parent is something above it. The soft cast then quietly yields null, and IncidentDiagram ends up null even though the right object is at hand. That is probably why diagram-dependent actions go missing in this context.

The fix is to assign OwnerDiagram directly and not walk up a level. Its static type must already be IncidentDiagram, or compatible with it, for a plain assignment to compile. That needs a check, and so does whether every caller really sets OwnerDiagram to the incident diagram rather than something else. I'll update the comment to say "the active list's owner". The explicit-list branch and the entity fallback stay as they are. A test should set OwnerDiagram, pass a null list, and assert that IncidentDiagram is that same instance.